Characters that swap places across time periods sometimes fail to move. If an actor already has the target position but a different rotation, or the target rotation but a different position, it stays put. The actor should snap fully to the target whenever either value differs.

In the update loop of timeSwitchChars, after updateIndex runs, the code picks a target. When the renderer is not visible, the target is loc[timeIndex]. Otherwise it is loc[prevIndex]. The actor's position and rotation are copied from that target, but only when both the position and the rotation differ, because the guard joins the two checks with "and". So an actor that matches on one value and not the other is never corrected, and it is left half-placed.

The fix is to join the checks with "or" in both branches, and to correct the comment, which currently describes the wrong behaviour as intended. I could drop the guard altogether and always assign, since the assignments are cheap, but keeping it with "or" leaves the intent clear and avoids needless writes. A test should cover three cases: same position with a different rotation, same rotation with a different position, and both equal, where the actor should not be touched.